The property type names "integer", "string", "boolean", "datetime", "decimal" and "codetablevalue" are typed out as raw string literals in several strategy dictionaries (validators, value getters, constraint getters). A typo in one map would fail quietly at lookup time. The names should come from one shared definition so the maps stay in step.

Right now the validator strategy map in this file keys its entries by hand-written literals. Integer, string and decimal get real validators, and boolean, datetime and codetablevalue get NullValidatorStrategy. The database layer builds its own maps for value retrieval and property constraints, with the same six literals typed out again. Nothing ties these copies together. If one is misspelled or changed in one place, the lookup for that type simply misses, and no compiler error points to it.

I'll point all of these maps at one set of constants, PropertyTypeConstants, so every map uses the same key values. Because the string values stay the same, entries that subclasses add or override through customStrategyMap should behave as before. Other places that compare against these names as literals probably exist and still need a look. A test should check that each map resolves all six type names to the expected strategy.